Scene sounds, such as ambient music and engine sounds, ignore the player's saved sound and music preferences. After muting from the pause menu, or on a new start with saved settings off, they still play. The scene audio should follow the saved preferences.

The mute state that scene sounds read is held in Context.musicSetting and Context.soundSetting. These are plain static ints, and nothing ties them to Global.player.music or Global.player.sound. So the pause buttons change the player data, but they never reach the scene audio. A fresh load of saved data also leaves the ints at their default. I'm turning both into read-only properties that derive 0 or 1 from Global.player. That removes the second copy of the state, so there is nothing left to keep in sync. I prefer this to writing the ints from every place that changes or loads preferences. One risk is that Global.player must be set before the properties are read.

This test assigns the settings directly, first to reset them to 0 and then to flip music to 1 and back. Those assignments no longer compile, so they go. The test still loads Global.player from saved data and checks that the clip is "Track" and that the music is playing; I expect the loaded data has music enabled. The muting behaviour now needs coverage that drives real preferences. The pause-menu test does that: it checks that ambient music stops and an engine sound created after the buttons are pressed does not play, and that both stay silent after reloading the saved data.